When one of the register writes in the DigiGasVNI configuration code fails, for example because the device does not answer within the short timeout used for that write, the Modbus transport keeps the temporary 1000 ms write and read timeouts instead of going back to the configured values. Every later request on the same connection then runs with those shortened timeouts. A single failed write can make later communication fail or behave differently. The configured timeouts should always come back after these writes, whether the write succeeds or throws.

In three places the code does the same thing. It saves the transport's current WriteTimeout and ReadTimeout into locals (writeTimeout/readTimeout, writeTimeout2/readTimeout2, writeTimeout1/readTimeout1). It sets both timeouts to 1000, calls modbusMaster.WriteMultipleRegisters with the start and register arrays for that block, and then puts the saved values back. The first block's comment even says the restore runs only when the write returns normally. If WriteMultipleRegisters throws, through a timeout, a slave exception or an I/O error, control leaves before the restore. The shared modbusMaster keeps the 1000 ms values for as long as the object lives.

The fix is to place each write in a try block and move the two restore assignments into a finally block. I want the restore to run on every exit path but still let the exception travel on. I could catch the exception, restore and rethrow, but that repeats the assignments and risks changing the exception or its stack trace. Restoring in the surrounding catch handlers is also possible, but those handlers have no clear access to the saved locals, and it is easy to miss one. A finally block next to the write keeps the save and restore together. I leave the code that sets the success text and errorCode = 0 after the try/finally. It is still reached only when the write does not throw, so success reporting behaves as before. I rewrite the first block's comment so it says the restore happens whether or not the write returns normally.

There is an edge case in the finally itself. If setting a timeout throws, for example because the port is already closed, that exception would hide the original one. I accept this because the same assignments already ran on the success path. Whatever handler currently catches the write failure still receives it, now with the transport in its configured state. The three blocks are independent and each restores its own saved pair, so the fix has to go into all three. No other code should need to change. Any other place in the project that sets temporary timeouts the same way probably still needs a look.

A test should use a transport or master stub that throws from WriteMultipleRegisters. It should check that WriteTimeout and ReadTimeout match their values from before the call, and that the success message is not set. A second case with a normal write should confirm the timeouts are restored and the success response is still set.